When the Windows user list is loaded from the directory, the result set from each search is never disposed. The underlying directory search resources stay open until garbage collection. Every listing, in both the domain path and the other search path, should release them as soon as enumeration ends.

Both places that fill this.Users build a UserPrincipal filter, wrap a PrincipalSearcher in a using block, and then enumerate searcher.FindAll() directly inside the foreach. FindAll returns a PrincipalSearchResult, which is IDisposable and holds on to directory search resources. Because nobody keeps a reference to it, nobody disposes it. Disposing the searcher probably does not cover the result object, so each load leaves unmanaged handles behind until finalization. That adds up if the list is refreshed often.

The smallest fix is to capture FindAll() in a second using that is stacked on the searcher's using, and to iterate that variable. The loop body and the WindowsUser construction do not change. I apply the same change to both paths, the one with Surname = "*" and the one with DisplayName = "*", so they stay consistent. The individual UserPrincipal objects are handed to WindowsUser. Whether WindowsUser copies their values or keeps the principals is worth a check, because the results are now disposed right after the loop. A test should still see the full user list after loading, from both branches.